Splitting and joining secure strings only behaves correctly with single-character delimiters. Joining with a multi-character delimiter writes just its first character between tokens, so the result is truncated or corrupted. Joining an empty token array computes a negative delimiter allowance. Splitting with a multi-character delimiter misdetects the trailing-delimiter case. Split and join should handle delimiters of any length and empty input consistently, so the two round-trip.

In the join routine, combinedLength adds (tokens.Length - 1) times the delimiter length, so the buffer is sized for full delimiters. The write loop, though, copies only one Int16 from the delimiter BSTR and advances position by one. With a delimiter like ", " the output falls short of combinedLength, and the remaining reserved chars are never written. I'll copy every char of delimiter._secString, reading at i * sizeof(char) and advancing position each time. The existing check, position < combinedLength && !delimiter.IsEmpty, still keeps a delimiter from following the last token, because once the full-width delimiters are counted, position equals combinedLength exactly after the final token. For an empty token array, tokens.Length - 1 is -1, which would shrink the allocation below the terminator slot. Clamping it with Math.Max(..., 0) keeps the size non-negative.

In split, the trailing-empty-token check compares i against subStringLookup.Length - delimiterLength. The comment describes the condition only for one-char delimiters. I'm changing it to Length - 1, matching what the comment describes: the branch fires when the match ends at the last char. It still needs a look whether i at that point is the start or the end of the match for multi-char delimiters. Tests should cover "a, b" split and joined on ", ", a trailing delimiter giving a final empty token, joining zero tokens, and an empty delimiter.